The Android biometric service reports prompt outcomes with generic result names (Success, Failure, Error, Canceled) that don't line up with the platform-neutral result set the rest of the app relies on. A lockout appears only as a vague "error", and pressing the negative button or cancelling is reported as "canceled" rather than as the user choosing a fallback. Android results should map onto the shared vocabulary so callers can react the same way on every platform.

Today the authentication callback inside BiometricService raises OnChanged with BiometryAuthResult.Success on success and Failure on a failed attempt. In OnAuthenticationError it defaults to Failure, maps BiometricPrompt.ErrorLockout to Error, and maps both ErrorNegativeButton and ErrorUserCanceled to Canceled. The storage callback defaults its error result to BiometryStorageResult.Failure. These names don't express what the caller should do next. A lockout really means biometry is unavailable for now, and a negative-button or user cancel means the user wants the fallback path, such as a PIN or password. So I'm aligning the enum members with that meaning. Success becomes BIOMETRY_SUCCESS, Failure becomes BIOMETRY_FAILED, lockout becomes BIOMETRY_NOT_AVAILABLE, and both cancel paths become BIOMETRY_USER_FALLBACK. The storage default becomes AuthFailed, since an unrecognised error there means authentication didn't succeed.

I'm keeping the existing switch and only changing what each case returns. Restructuring the error handling isn't needed. The enum definitions themselves must change, and so must every consumer that switches on the old names, probably in shared code and any other platform's implementation. I still need to check those. The rest of the storage callback's switch needs the same review. A test should feed each error code into OnAuthenticationError and assert the mapped value. Lockout should give NOT_AVAILABLE, negative button and user cancel should give USER_FALLBACK, and any unknown code should give FAILED.